The UI test for over-the-counter sales does too much in one theory. For each of the four sale screens it adds three products, checks the kitchen ticket, cancels an item with the master password, and then pays in cash. When any one of these steps breaks, the whole run fails and the cause is hard to find. The setup also relies on whatever company and customer/supplier rows already exist in the database. I want the sale-and-change flow, item cancellation with stock return, and closing the cash register from its search screen covered as separate, self-contained tests.

Today VendaBalcao_ComandaCancelamentoEPagamentoEmDinheiro runs for FPedidoGourmet, FPedidoGourmetPDV, FPedidoPadariaPDV and FPedidoFood. It sets up the module, opens the cash register, ensures SENHAMASTER, creates a kitchen printer and three products priced 10, 5 and 2.50. It adds them by code, by barcode and through the F10 search. It asserts the printed-item and stock-exit counts and the COMANDA spool. Then it cancels the last item through frmLiberarAcesso and FrmMotivos, and pays with 50, expecting R$ 35,00 change and a 15 duplicate. Cancellation logic and payment logic are coupled across four screens. The pedido number is read from a field whose name differs between screens, picked by probing with GetField.

The setup is also fragile. ModuloVenda reuses db.TB_CFG_EMPRESA.FirstOrDefault(), or creates one pointing at CD_CLIFOR = 1, which may not exist or may lack a CNPJ. AbrirCaixa hardcodes CD_EMPRESA = 1 rather than the company configured in the PG module. I will always create a TB_FIN_CLIFOR with a valid-looking CNPJ and dates, and a fresh company tied to it. AbrirCaixa will then read CD_EMPRESA from the PG module row and fall back to 1 only when it is null. Products also get ST_MATERIAPRIMA = false explicitly. A raw-material flag probably affects how the screens list or sell a product, and leaving it null risks a filter mismatch.

I'll pull the common setup into a Balcao helper returning the printer name and the three product codes. A TresProdutos helper will add them to a form. The F10 search callback should close FProduto_Busca if Return did not dispose it, so a lingering dialog doesn't block the next step. Product names become a small NomeProduto lookup.

The theory keeps all four screens but only covers the happy path. After adding three items it expects three rows in BS_Itens. It pays 50 and expects R$ 32,50 change, since 50 − 17.50 = 32.50. I'll find the pedido through the item row for product a instead of the screen field, which avoids the name difference between forms. It then asserts status F, three items active, paid and printed, three stock exits keyed "P"+pedido, a 17.5 duplicate, and the kitchen spool containing COMANDA and all three names.

Cancellation becomes a Fact on FPedidoGourmet only, since NrPedido exists there. The password comes from the first TB_CFG_PARAMETROS row ordered by CD_PARAMETRO, because the local par variable no longer lives in this test. I'll set the motive text directly on the found control. The assertions are ST_ATIVO = "C", the DS_CANCELAMENTO text, one stock entry of type E for product c, and BS_Itens dropping to two.

Finally, a new test for closing the register through FCaixaDiario_Busca. It opens a register with 50 and makes sure some printer exists. It resolves the spool from Settings.caminhoImpressora or the first printer's ENDERECO, and records its length first. It then filters by the user, answers FCaixaDiario_Cadastro with a final value of 50 and Gravar, and presses "Fechar Caixa (F3)". It should pin the register's status to F and find FECHAMENTO in the spool text written after the recorded offset. Whether the close report really goes to that printer path still needs a look in the closing code.